Most tax-period, TR-year and company-division fetch helpers in this model class are excluded from the build. Their fences say the data selectors they call do not exist, but equivalent selectors do exist under other names. So code that needs these lookups cannot use them. I want every helper that can be built against the current model to compile again, with its date and disposal filtering exactly as it is now. Helpers that cannot compile because the model lacks the fields they need should stay excluded, with a fence comment that gives the real reason.

Right now the select helpers for tax periods, TR years and company divisions sit inside NOT_YET_COMPILING fences. The stated reasons are missing DatabaseSelector members: SelectTaxPeriodByID, SelectCompanyByID, SelectTaxPeriods, SelectTRYearList and SelectTRYears. Everything the fences cover is invisible to the rest of the build, including the three IsCompanyDivision overloads, FetchTRYear, FetchTaxYearList and the company and date-range filters.

The cause is a naming mismatch, not missing functionality. DatabaseSelector already provides awaitable SelectTaxPeriod(db, id) and SelectCompany(db, id). It also provides SelectAllTaxPeriods(db), SelectAllTRYears(db) and SelectTRYearsByCompany(db, companyID), which return sequences directly. I repoint each call to the matching selector. For the three sequence selectors I drop the await-and-parenthesise wrapper and chain the LINQ straight onto the result. I could add alias methods with the old names to DatabaseSelector, but that only duplicates lookups that already exist.

I keep every signature as async Task<T>, because callers await these helpers. Some bodies will no longer contain an await: FetchTaxPeriodsForCompanyAfterDate, FetchTaxPeriodsForDateInterval, FetchTRYear and FetchTaxYearList. The compiler will warn that those run synchronously, and that is acceptable here. The helpers I leave fenced cannot be rescued by renaming, because the model itself lacks what they read. A TaxPeriod has no code, no CompanyID, no IsOpen and no TRYearID. TRYear has no TRYearCode. ProvHeader has no TaxYear, TaxYearCode or TaxPeriodCode. Company lacks FunctionalCurrencyID and GroupCurrencyID. Nothing calls these helpers, so I leave them out and rewrite their fence comments to state the actual reason. FetchTRYearsForClosedTaxPeriodYears also depends on FetchTRYearForTaxPeriod, which stays fenced.

The behaviour has to stay the same. FetchTaxPeriodsForCompanyBeforeDate first drops periods ending after the disposal date, then keeps only periods whose EndDate.Date is strictly before endDate, so a period ending on endDate is excluded. The after-date helper keeps only periods that start strictly after the given period's end. The interval helper keeps only periods lying fully inside the interval. FetchTRYear returns null when the matching year starts after the disposal date. FetchTRYearsForCompanyBetweenDates compares StartDate.Date against startDate without truncating startDate, and I leave that comparison as it is. I should also check what SelectCompany does for an unknown id, since every re-enabled caller reads company.DisposalDate right away. One more point needs a look: the before-date helper takes a companyId but only uses it for the disposal date, while the period list comes from SelectAllTaxPeriods.

The parts of FetchTRYearsForCompany and FetchTRYearsForCompanyLastAndLastLastYear that I am not editing must also compile once unfenced, so I need to build and confirm that nothing there still names an old selector. Other model files are being unfenced alongside this one, such as the division-group selectors and the CBC and calc-header lookups. Any caller of these helpers in those files probably depends on them compiling.

Tests should pin the boundaries. A period ending exactly on endDate must be excluded from the before-date result. A period starting on the reference period's end date must be excluded from the after-date result. A period straddling either edge must be left out of the interval result. For a disposed company, a TR year starting after the disposal date must make FetchTRYear return null, and it must be dropped from the company lists. FetchTaxYearList must come back ordered by StartDate. The LastAndLastLastYear helper must consider only years already ended, with the most recent first.